Hardware modules cannot yet build a proper status panel in the HW monitor. Each row needs coloured status icons, labels whose colour, tooltip and fill level (shown as a percentage bar) can be updated from background threads, and buttons. A unit also needs a reliable way to drop its rows, with their controls released, so the monitor rebuilds the panel. Its list of CAN bus numbers and their descriptions has to be reset and filled consistently. Without this, modules handle these controls and lists themselves, leaving stale rows and mismatched bus entries.

The HW status unit class holds the rows of a module's panel in HWStatusLines, a list of control lists, together with a RefreshHWMonitor flag and two parallel lists, CANBusNumberList and CANBusExtendedStringList. It has no operations of its own. HWStatusLabel has a constructor taking a width and a text, and it already has RunOnUIThread, which marshals an action to the UI thread when needed and otherwise runs it directly. That is the building block for any update coming from a module's worker thread.

For the unit I add Clear, which empties HWStatusLines and sets RefreshHWMonitor, because an emptied unit always means the panel must be rebuilt. Setting the flag in one place keeps modules from forgetting it. I also add a virtual Dispose that first disposes every control in every row and then calls Clear. Disposing before clearing matters: once the rows are gone, nothing references the controls any more. The method is virtual so a module with extra controls can extend it. For the CAN buses I add ClearCANBusList and AddCANBus(number, description). They always touch both lists together, so an index into one stays valid for the other. That is the point of having them instead of letting callers add to each list separately.

For the label I add a colour-square constructor that chains to the existing one with width 16 and empty text. There is also one taking text, an AutoSize flag and a back colour. The thread-safe setters go through RunOnUIThread rather than making callers check InvokeRequired themselves. The tooltip is created lazily on the first set, since most labels never get one. The fill level is clamped with Math.Min to 100 and triggers Invalidate. OnPaint draws a translucent bar in the fore colour before calling the base paint, so the text stays on top. A value of 0 draws nothing. The bar width uses integer arithmetic, Width times the level divided by 100, which is fine at this size.

HWStatusButton is a small Button with a fixed Tahoma 7 font and a height of 18, and it wires the given click handler in its constructor. Its Dispose(EventHandler) removes that handler before disposing, so a button torn down during a rebuild does not keep the module alive through the delegate. Modules will probably need to call this overload in their own Dispose rather than relying on the unit's generic Dispose. I still need to check how existing modules tear down their rows.

Tests should pin down several behaviours. Clear empties the rows and sets RefreshHWMonitor. Dispose disposes each control and then leaves the unit empty. AddCANBus keeps both lists the same length and aligned, and ClearCANBusList empties both. A fill level above 100 is treated as 100. Setting the back colour or tooltip from a non-UI thread reaches the control without a cross-thread exception. After Dispose(click), the button no longer raises the handler.